After the glove grabs the mallet and lets go, the mallet stays registered as a grab candidate even once the hand's collider has left it. The candidate count should reflect only real trigger contact, so the mallet drops out after the hand moves away.

When the glove grabs `selected`, the code reads the current count for its `OVRGrabbable` from `m_grabCandidates` and stores that count plus one. The mallet is usually already a candidate from trigger contact, so grabbing it pushes the count to 2 (the existing test even asserts 2). Trigger exit probably removes only one reference, so the entry lingers after release and the mallet keeps counting as grabbable from a distance. I still need to confirm how the exit handler decrements and removes entries.

The fix is to register the candidate on grab only when it is missing, so it starts at 1, and to leave an existing count alone. Dropping the registration on grab entirely would break grabbing an object the trigger never reported. I will update the test so the count is 1 while the mallet is held, and add a check that after release and a simulated `OnTriggerExit` on the mallet's collider the mallet is no longer in `Candidates()`.